SetPrimary in the register utilization controller is hard to read because its locals have meaningless names: enumerable, enumerable2, enumerable3 and item2. A reader has to trace each query to learn that one holds the clicked group's rows, one holds every utilization at the same service location, and one holds the rows that belong to the primary installation. I want these renamed to say what they hold, so the method can be reviewed and maintained safely. Its behavior must not change at all.

SetPrimary takes a CollectionViewGroup and casts its items to RegisterUtilizationViewModel. It reads the installation ID and service location ID from the first row. It then builds a deferred query over RegisterUtilizations.SourceCollection filtered to that service location. From that it builds a second deferred query that keeps rows whose ToModel() installation ID matches the primary one. It clears IsPrimaryInstallation on every location row and then sets it on the matching rows. The logic is fine. The trouble is the names: enumerable, enumerable2, enumerable3 and item2 say nothing about which set each one is. With the comment about deferred evaluation, that makes the ordering easy to misread.

I'll rename them to groupItems, locationUtilizations, primaryUtilizations and primaryUtilization. The names then read like the domain and match the existing comments. The change is rename-only. Both queries are still deferred, and primaryUtilizations is still enumerated after the clearing loop, so nothing changes about when ToModel() is called. I also won't add ToList(), because that would change evaluation timing, and the comment says the query is read only after the clearing loop. The reliance on CanSetPrimary for a non-empty group stays as it is. The indentation of the query continuation lines may look off after the longer name, but it has no effect.

No other code should need to change, since these are all locals. An existing or new test can pin behavior down. Given rows at one service location spread over two installations, calling SetPrimary on one group should leave IsPrimaryInstallation true only for rows of that installation at that location. Rows at other service locations should keep their flag.